Several methods in the admin security code build a string dictionary of query parameters and pass it to DataFactory lookups, and they all call that dictionary "father". The name says nothing about what the dictionary holds. It makes access-level, widget-access-profile and cumulative-widget-access lookups harder to read and review. Please give these local dictionaries names that say they are query arguments. Keep every parameter key, every condition for adding a key, and every DataFactory call exactly as it is, so behaviour does not change at all. This is a readability cleanup only.

Four methods in this class build the same kind of local: an IDictionary<string, string> named father. The methods are CalculateCumulativeAccessLevel, GetAccountSecurityWidgetAccessProfile, BuildProfileDetails, and the method near the end that loads details for a profile. Each one fills the dictionary with id values turned into strings, such as user_id, account_id, securityAttribute_id, program_id, widgetAccessProfile_id, overrideAccessLevel and accountType. It then hands the dictionary to factory.GetItems or factory.GetItem along with a template. The dictionary is just the argument bag for the data request, and the word "father" hides that. Anyone reading these methods has to stop and work out what the variable means.

The fix is a plain rename of the local. I use args in CalculateCumulativeAccessLevel, in GetAccountSecurityWidgetAccessProfile and in the profile-details method near the end. In BuildProfileDetails I use param. Either name says the dictionary carries request parameters, and that is the whole point. Because the variable is local to each method, nothing outside these bodies can refer to it. No other file needs to change. Before I finish, I still need to read each full method body, including the lines I am not editing, to make sure father is not used again further down.

There is a bigger option. BuildProfileDetails and the later details method do almost the same work. Both add widgetAccessProfile_id only when the id is greater than zero, always add securityAttribute_id, and call GetItems with GetWidgetAccessTemplate and "cumulativewidgetaccess". I could merge them into one shared builder. I am not doing that here. The later method sets factory.CreateDummyItem to false, and BuildProfileDetails does not. The two also read the security attribute from different objects: accountAttribute in one and profile in the other. Merging them would change how the factory behaves in one of the paths, and a review of a pure rename should stay easy to check. A merge like that should be a separate change.

The edge cases are in the conditions around the adds, and each one must keep its current form. program_id is added only when Program_id.IsNotNull, in both places that add it. widgetAccessProfile_id is added only when the id is strictly greater than zero. The comment says -1 marks an unsaved profile. accountType is still picked with the check for SecurityAttribute_Users, giving "user" or "groups". The keys themselves stay byte-for-byte the same, because the templates probably match on them. That includes the fact that CalculateCumulativeAccessLevel sends "user_id" while GetAccountSecurityWidgetAccessProfile sends "account_id". I leave that difference alone, since changing a key would change the query.

Nothing else needs to change. The calls keep their arguments in the same order: template, optional query name, the dictionary, null, and true where they already pass it. The code that follows each call is untouched. That includes the empty-result handling in CalculateCumulativeAccessLevel, the blank-row comment in GetAccountSecurityWidgetAccessProfile, and the AllowNew = false settings.

A test here would pin behaviour, not the name. For each method it should check that the parameter set sent to DataFactory is unchanged. For example, program_id should appear only when the program id is set, and widgetAccessProfile_id should be absent for 0 and -1 but present for a positive id. Each method creates its own DataFactory with new, so there is probably no easy way to capture those arguments in a unit test today. In practice, the check is probably that the project still compiles and that the existing screens load the same access levels and widget-access details as before.